Several small faults on this form make it act on the wrong data or fail outright. If no paper type is chosen, the print buttons show the warning and then print anyway. Printing the map does not print the map snapshot. The person button opens the dialog for a different id than the one it checks. Renaming a county checks for duplicates against the wrong column and saves the wrong text. Entering the section combo with nothing selected throws. Each action should do what its label says, so users get correct records and prints without crashes.

I start with the two print handlers that share the paper-type guard: button46_Click and the one further down. Each checks comprint.SelectedIndex == -1 and shows the "choose paper type" message, but nothing stops execution after that. The next checks run anyway, and the existing comment already admits that the full-size report opens. The fix is to leave the handler right after the message. I prefer an early return over turning the later checks into an else-if chain. It is the smallest change, it leaves the index 0 and later branches exactly as they are, and I apply the same return in both handlers so they behave alike.

The map print is a mismatch between two fields. button45_Click saves gMapControl1.ToImage() into img and attaches printDocument1_PrintPage, but that handler draws _prnImage. That field is probably filled only by some other path, so the map print comes out empty or stale. I make the page handler draw img, which is the field button45 actually sets. I still need to check whether anything else relies on printDocument1_PrintPage drawing _prnImage. If something does, that caller has to set img instead.

The person button guards on lblperson_ide, requiring it to be non-empty and not "0", but seeds persons.personID from personIDLab. If the two labels differ, the dialog opens for the wrong person, and int.Parse can throw on a label the guard never checked. I seed from lblperson_ide so the value that passes the guard is the value that gets used.

The county rename has two faults. The duplicate lookup on Zone compares comprovince.SelectedValue, a province code, against ShahrCode. It should compare against OstanCode, so the question becomes whether the name already exists in this province. The update then writes cid.Text while the duplicate check looked at comcounty.Text, so what is checked and what is saved can differ. I write comcounty.Text in both places. The WHERE clause still keys on comcounty.SelectedValue. I should confirm that typing a new name into the combo does not clear SelectedValue, because then the update would match no row.

comsection_Enter calls SelectedValue.ToString(), which throws when nothing is selected, for example on first focus or with an empty list. Convert.ToString on a null object gives an empty string, so sid ends up empty. That is cleaner than wrapping the call in a null check. Code that reads sid later has to cope with an empty value, so I will look at those readers.

A test should cover the following. Either print button with no paper type shows the message and prints nothing. Map printing draws the snapshot. The person dialog receives the lblperson_ide value. A county rename is rejected when the new name already exists in the same province and is allowed when it exists only in another province, and the stored name equals the comcounty text. Focusing the section combo with no selection leaves sid empty without an exception.